The shared helpers that this item-entry form leans on have been regrouped into differently named modules. The form still reaches its change-tracking flag, the app variant code, the feature and limit settings, and the grid formatting, recalculation and master routines under the old module names. Those references need to follow the new layout so the form builds again. Behaviour must not change: loading should still not mark the estimate as changed, and each variant should recalculate, hide columns and size the grid exactly as before.

Right now the form qualifies the regrouped members with one of two module names. FormLayoutHelper supplies b0Evt and o0App.qCst. b0Evt is set False in Load and True in Shown, and oDataModel_Changed leaves early while it is False. o0App.qCst picks the x31 or x32 branches in the cell-change handler and the bottom-panel setup. FormStyler supplies the routines aZzc_AamHedFmt, aZzc_Mas, aZzc_Aam4CptX, aZzc_Aam5CptY and aZzc_XssClr. It also supplies the settings o1Fnc, whose bSuuS, bTax and bCost flags drive column visibility, and o1Max, whose nAamRowS sets the grid's row count.

The need comes from the regrouping. The new AppUtility module now declares FncStr and MaxStr, the public o1Fnc and o1Max, and the aZzc_* routines. The general state (b0Evt, o0App, the message fields and the form-placement helpers) is reached through AppCommon. GroupManagementForm and GroupInfoForm are already being pointed at those names. This form has to move the same way, or it will probably stop compiling once the old modules are retired. I should still check that nothing else depends on them.

I am keeping the explicit module qualification rather than adding an Imports alias or leaving thin forwarding members in the old modules. The file already qualifies every shared member, and keeping that style makes it clear where each one lives. Forwarding shims would be risky for the mutable fields. b0Evt especially must be a single variable. If one form wrote a copy in one module while this form's oDataModel_Changed read another, load-time model changes could set AppFlow.b1Chg, or real edits might be ignored. So each reference simply moves to the module that now owns it, and no logic changes.

The edge cases are mostly about keeping the order of things intact. b0Evt must still go False before the data model is captured and before aAam_Prp runs, and True only at the end of Shown. Otherwise the row count assignment and the formats set during setup will count as edits. The x31 branch still wraps the two recalculation calls in SuspendLayout and ResumeLayout. The separate x32 check still follows the first one, so an x32 change can both recalculate and re-total the quantity. The column loops stay one-based as their comments describe: 10 to 11 when bSuuS is off, column 12 following bTax, and 15 to 20 when bCost is off.

Besides this form, the other forms that use these members need the same renaming, and two of them are already in hand. I still need to search for any leftover FormLayoutHelper or FormStyler references, including in this file's unseen parts. I also need to confirm that AppCommon really exposes b0Evt and o0App with the same types. LocalSettings, SpreadHelper and AppFlow keep their names here, so those calls stay as they are.

A test should pin down the behaviour the rename could quietly break. Opening the form and closing it without edits should leave b1Chg False. A cell edit after Shown should set it. Under x31, an edit in columns 15 or 16 should recalculate the row and the totals. Under x32, an edit in column 3 should re-total the quantity. The hidden columns should match the bSuuS, bTax and bCost settings, and the sheet's row count should equal nAamRowS.